The pet containment screens no longer build against the shell's reworked control definition API. The shell now describes each screen by its key, its parent key, its header and icon, a content factory, and whether it can be opened. The named arguments for `FromSymbol`, `FromPath` and `FromFont` are now `factory`, `isOpenable` and `parentKey`. Our registrations still use the older argument names.

Update the registrations so they compile again. Every screen must still appear in the same place in navigation and open as before. This includes the battery plan process steps: Fulfillment, Auto-Renew and Renewals.

The registry extension registers seven pet containment screens through `ControlDefinition.FromFont`, `FromSymbol` and `FromPath`. They are the process entry, a placeholder "Battery Plan Processing" area, Pets, Battery Plans, and the three process steps. Each call passes its content builder as `creator:`, the flag as `pin: true`, and the parent as `parent:`. The file also imports `Galtaro.Shell.Configuration`. That is probably where the definition type and its helpers used to live.

The shell's `ControlDefinition` is now a record in `Galtaro.Shell.Models`, and that namespace is already imported here. Its factory methods take `factory`, `parentKey` and `isOpenable`, so every call here fails on unknown named parameters. The fix is to rename the arguments. `creator` becomes `factory`, `pin` becomes `isOpenable`, and `parent` becomes `parentKey`. Then I drop the Configuration import, because nothing else in this file appears to need it. I still want to confirm that with the compiler rather than assume it.

I could instead add overloads in the shell that accept the old names. That would leave two vocabularies for the same record, and every other module would keep drifting between them. I prefer to follow the shell's naming. I'm also keeping named arguments rather than switching to positional ones. `FromPath` orders `isOpenable` before `factory`, while `FromSymbol` and `FromFont` put `factory` first. Positional calls would silently depend on those differing orders, while named ones don't. I'll keep `isOpenable: true` explicit even though it is the default. The old `pin: true` was explicit on every entry, and spelling it out keeps the intent that these screens are openable, not folders.

The semantics need one check: does `pin` map to `isOpenable`? The record's doc says a definition without a factory is a folder, and here every entry has a factory. So marking them openable should match what `pin: true` meant for these screens. The parent keys "processing", "areas", "nav.entity" and "petContainment.batteryPlanProcess" must still match definitions registered elsewhere. Otherwise the screens become orphans in the tree, so those keys need a look. The step factories are worth care too. `BatteryPlanProcessControl` now calls `def.CreateContent` with a `BatteryPlanProcessControlParameters` carrying the shared process date and selected company ids. The factory bodies test the parameter and fall back to a bare control. Their logic doesn't change, only the argument name, but the view-model construction inside them should still line up with that parameter type.

Beyond this file, other modules that register controls probably need the same renames, and anything reading the old property names now has to use `Header`, `CreateContent`, `ParentKey` and `IsOpenable`. The general-info card selector reads the registry through `IControlRegistry`, so it should keep working if keys are unchanged.

A test should build a registry, run this extension, and check each key in turn. Each registered key should have the expected `ParentKey`, `IsOpenable` set to true, a non-null `CreateContent`, and the right `IconType`: "font" for the process entry and Battery Plans, "path" for Pets, and "symbol" for the others. For the three steps, it should call `CreateContent` with a process parameters object and confirm the resulting control's `DataContext` is the matching step view model. Calling it with something else should return a plain control.